Creating a DAF from a video project mishandles three things. When the timeline has a gap between clips, the empty stretch is dropped, so the rendered video comes out shorter than the timeline and the slides drift out of sync. Writing a DAF to a path where a file already exists probably fails instead of replacing it. If the user aborts after the video has been rendered, a half-written DAF is left behind. The wanted behaviour is that gaps render as black and silence for their full length, an existing DAF is overwritten, and an aborted conversion leaves no DAF file.

When the converter reads videoSrc.xml, it skips every entry whose FilePath is empty. Those empty entries are the gaps in the timeline, so skipping them drops their durations and the following clip moves up. A clip at 0 for 3 s and another at 4 s for 2 s should give about 6 s, but the gap second is lost. I will keep each gap as an empty file name, with its start and duration, and let the renderer turn it into black and silence. That means the old "no sources" test, files.Count == 0, no longer works. I will ask whether every entry is empty instead. If so, I clear all three lists and fall back to audioSrc.xml, and I run the same check there so that a timeline made only of gaps still reaches the sourceVideo fallback. I still need to check that the renderer really accepts an empty name.

DafStream opens new archives with ZipFile.Open in Create mode, which probably throws when the file already exists. Creating the stream over File.Create truncates any old file, and I will note in the isRead doc comment that an existing file is replaced. In WriteDaf, CheckAbort runs inside the loop that writes entries, so an abort there leaves a partial archive. I will wrap the whole using block in a try, and on failure delete the DAF path and rethrow. The stream must be disposed before the delete, so the delete goes outside the using.

The tests should pin down each case. The project test adds a.mp4 at 0 (3 s) and b.mp4 at 4000 (2 s), writes a placeholder file at the output path first, and expects the rendered video.mp4 to last between 5800 and 6300 ms. A second test aborts at the first CreateDafFromVideoProgress event. It should get an AbortException from the completed event and find no file at the target path.